When the game starts after time away, the vitality refill is granted, but the saved decrement time stays where it was. A later restart can then count the same absence again. The refill should be recorded so that each period is counted only once, and minutes beyond the last whole ten-minute step should carry over instead of being lost.

On startup, VitalityManager takes timer as DateTime.Now minus lastTime and calls AddToVitality with the number of whole ten-minute periods in timer.TotalMinutes. It never writes DEC_VITALITY_TIME back. So the stored reference point still marks the start of the absence, and the next launch probably measures from that same moment and grants those points again. Resetting the stamp to now would stop the double count, but it would drop the partial minutes. For example, 23:15 away should leave 06:45 on the countdown, not a fresh ten minutes. So I will move lastTime forward by exactly points times ten minutes and save that as an invariant-culture string, the same format the value is parsed from.

When points is zero I skip the write, because nothing was consumed and the stamp should stay put. The countdown below still works from timer, so it should be unaffected. The test starts with VITALITY at 1 and a stamp 25 minutes old. It runs one frame and checks that vitality is 3 and that the stored stamp now sits about five minutes in the past, with a small tolerance for clock drift.